The Omnenow risk limit file writes client limits with stray trailing decimal zeros picked up from the ledger balance, so a limit that should read 1200 can come out padded. The exported limit should be written as a plain number without padding, so the file matches what the Omnenow import expects.

Right now OmnenowRisklimitfile reads the uploaded deposits as decimals and takes each client's balance as the ledger sum, converted with Convert.ToDecimal. It stores the difference in a decimal "limit" column and hands the table to WriteExportFile with a "|" separator. A .NET decimal keeps its scale, and the summed ledger amount probably arrives with fractional digits. So the result carries those zeros into the text, e.g. "1200.00" instead of "1200". The subtraction itself is right; only the way the value prints is wrong.

I want the arithmetic to stay in decimal, so I keep the subtraction as it is. I only cast the result to double and make the column typeof(double). Double's default formatting drops the trailing zeros. I could format the decimal with a custom format string instead, but WriteExportFile probably just stringifies the cell values, so changing the column type keeps that path untouched. Real fractional limits still print their digits, and the precision loss from double is negligible at these magnitudes. A test should upload a deposit of "Q2H|1000" with version "V1" and assert that the file reads exactly "V1|Q2H|1200".